The line splitter that pulls selected fields out of a Shift-JIS line keeps its working byte arrays in two private members named `om` and `os`. The names say nothing about what the arrays hold. Anyone following the quoting, double-byte and separator logic has to work out from usage which array collects the current field's bytes and which one is the finished piece. The members should have names that describe their roles. Splitting output must stay exactly the same, because callers depend on it, including how a trailing empty field is handled.

The splitting routine encodes `line` into `buffer` using `sjis`, then walks it byte by byte. Any byte of the selected field is appended to `os` at position `filter`. A lead byte in the double-byte ranges brings its second byte along with it. Quote handling and `removeSeparators` decide whether quotes and in-quote separators are kept. On an unquoted separator, or at the end of the line when `filter > 0`, the first `filter` bytes of `os` are copied into a fresh `om`. That array is decoded with `sjis.GetString` and added to `pieces_list`. So `os` is the scratch accumulator for the field in progress, sized to the whole line, and `om` is the exact-length copy that becomes one piece.

The trouble is only readability. With two-letter names that differ by one character, it is easy to mix the two up while reading the copy loops. I'll rename `os` to `fieldBytes`, since it holds the bytes of the current field, and `om` to `pieceBytes`, since it holds the bytes of the piece that gets emitted. Those names line up with the existing `pieces_list` and with the comment saying the accumulator is sized to the most one field can hold.

The code suggests other tidy-ups too. `om` could become a local instead of a member, and the manual copy loop could give way to decoding a slice of the accumulator directly. I'm leaving those alone on purpose. Either one changes more than naming, and I want this step to be a mechanical rename that is trivially reviewable. The two members stay private fields with the same types, and every access keeps the same indices and conditions, so the behaviour cannot drift. That covers the double-byte skip via `i++`, the quote toggling, the `removeSeparators` check inside quotes, and the rule that adds the last field only when non-empty.

Because the members are private, nothing outside this class can refer to them. I still need to check the rest of the file for every use of `om` and `os`, for example in the constructor or in another method that reuses the buffers, so that no stale reference is left behind. A search for the old names across the class should come back empty once I'm done. Nearby comments that mention the buffers should also be checked and kept consistent with the new names.

Tests should pin down that splitting output does not change. Useful cases are a plain comma-separated line with some fields deselected, a quoted field containing the separator (with `removeSeparators` both on and off), a field with double-byte characters whose second byte equals the separator or quote value, a line longer than the constructor's field count, and a line ending in a separator like "a,", which should yield one piece. If such tests exist already, running them unchanged is the check. If not, adding them now protects any later cleanup of these buffers.